In the StarBook Ten ASCOM telescope driver, two things misbehave. First, if a client starts a MoveAxis on both axes and then stops only one, the driver stops reporting Slewing, even though the other axis is still moving. Slewing should stay true until every axis that was started has been stopped. Second, setting SiteLatitude or SiteLongitude goes ahead even when the current site could not be read from the mount. In that case it should fail with an error instead.

At present MoveAxis keeps a single flag, bMoveAxis, and sets it to Rate != 0 for whichever axis was just commanded. Slewing and AbortSlew rely on that flag to treat a manual move as a slew in progress. So a MoveAxis(secondary, 0) while the primary axis is still driving clears the flag, and the driver reports not slewing while the mount is moving. The fix is to track each axis separately and derive bMoveAxis as the OR of the two. I keep bMoveAxis as the flag that other code reads, so nothing else needs to change. Per axis, anything that is not axisPrimary is treated as secondary, which matches the two axes the driver moves. The abort path already stops both axes, so it must also clear both per-axis flags. Otherwise a later MoveAxis on one axis would bring back a stale "moving" state for the other.

In the SiteLatitude and SiteLongitude setters, the return value of httpcom.GetPlace is ignored. If the read fails, lon, lat and tmzone may be garbage or defaults, and SetPlace then writes them back before ReStartTracking runs. That could overwrite the other coordinate or the time zone. Throwing DriverException when GetPlace returns false stops this before SetPlace is called.

Tests should cover these cases. Start both axes, stop one, and Slewing is still true; stop the second and it becomes false. After AbortSlew, starting one axis and then stopping it leaves Slewing false. A GetPlace failure raises an error and never calls SetPlace.